After a vehicle switches to its bus or truck collider setup, the new box collider does not get the intended offset and size. It seems to keep default values. The bus box should sit at offset (0.5, 0) with size (6, 3.25), and the truck box at (-0.4, 0) with size (6, 3.4). Otherwise the ground surface the player stands on is misplaced.

Both collider setup methods call RemoveColliders, add a fresh BoxCollider2D and then configure it through repeated GetComponent<BoxCollider2D>() calls. As the doc comment on RemoveColliders already says, Destroy only takes effect at the end of the frame, so the old collider still sits on the object next to the new one. GetComponent probably returns that old component first. The isTrigger, offset and size settings then land on a collider that is about to disappear, and the surviving box keeps the defaults from AddComponent.

The simplest fix is to keep the reference that AddComponent returns and set the properties on it directly, in both the bus and truck methods. I could switch RemoveColliders to DestroyImmediate instead, but that changes removal timing for anything else that relies on it, and holding the reference is correct whatever order the components come in. I will extend the doc comment to note that the settings now go to the box that was just added. The existing test already checks the tag and isTrigger; the tag is set on the game object itself, and only the isTrigger check passes by accident. It should also assert the offset, 0.5 for Bus and -0.4 for Truck, so a value landing on the wrong component gets caught.